When a gearing run is slower than the best of the earlier runs, the tune is finalised to the best run. But the stored actuals (top speed, time on limiter and so on) then get replaced by the worse run's values. The finalised gearing should keep the best run's actuals so the results match the chosen ratios.

In the gearing update, a run that makes things worse sets bOptimised. That branch calls UpdateGearingFinaliseFromBest, which copies the best values over the targets and actuals. The method then falls through to its final block, which always writes actualPeakRPM, actualTopSpeed, actualTopSpeedRPM, actualTopGear and msOnLimiter into UserParams. The comment above that call even admits it: the best actuals are overwritten by this run's. So after finalising, TuneComplete sits next to the slower run's numbers.

The simplest fix is to guard those trailing writes with !bOptimised and update the finalise comment to match. I don't want to reorder the writes ahead of the checks, because the checks compare against the previous run's stored values. A test should do three improving runs at 250, 255 and 260 kph, each with 800 ms on the limiter, then one slower run at 240. It should assert TuneComplete, ActualTopSpeed equal to 260 and ActualTargetGearOnLimiterMS equal to 0. That zero is the value finalising is expected to leave, where the unfixed code would write the run's 800.